The status UI code for a Deeple is hard to read. The experience-bar calculation uses variable names that misdescribe their contents: the one called a denominator actually holds the finished progress ratio. The difficulty switch also carries a cast that looks unneeded. Tidy this up so the code says what it does, with no change to what the screen shows.

In the status refresh, the difficulty switch casts _deepleParam.m_DummyMyDifficulty to DIFFICULTY before matching it against cases like DIFFICULTY.Easy. The cast suggests the field is some other type, but it is probably already declared as DIFFICULTY. I still need to check that declaration, because if it is an int the cast must stay for the switch to compile. Lower down, the experience bar subtracts currentLvstartExp from m_Exp into a float called posNumer. It then divides that by the level span into posDenom, which is assigned to m_ExpBar.fillAmount. posDenom is not a denominator at all. It is the ratio, and that name is what makes the block confusing.

I rename the two locals to expInLevel and expRate and update the comment that explains why the division is floating-point. That is clearer than trying to explain the old names with more comments. The arithmetic, the float typing that avoids integer division, and the clamping note on fillAmount all stay the same. A check should confirm that the bar fill and the difficulty letter match their old values for a range of levels and all difficulty values.